When a section has no load combinations at all, the results page shows no capacity values. A user who has only drawn the section and assigned its reinforcement wants to see what it can carry: the bending resistance at zero axial force, the pure compression and pure tension resistances, and the torsion resistances. Without that readout, a new design gives no early feedback until loads are entered.

Today the design-check run provider skips the run whenever no ultimate-limit-state combination has results. It does this by requiring that some combination with results carries LimitState.ULS. With an empty combination list that test is false, so the provider returns null, nothing is computed, and the capacity block has nothing to show. I want to separate "no combinations at all" from "combinations exist but none are ULS". The first should still produce a run, and the capacity readout can draw on that run. The second should keep skipping as it does now. The missing section and missing surface guards stay as they are. I'll collect the combinations with results once and skip only when that set is non-empty and has no ULS entry. The downstream run and the capacity rows probably need a look so they handle an empty combination set without assuming at least one.

The test loads the rectangular reinforced sample with the combination items cleared and waits for ShowCapacityBlock. It then checks the ResistanceRowViewModel values against hand calculations: about 112.2 kNm bending at N = 0, −3500.4 for pure compression and 524.5 for pure tension. It also checks the torsion rows, each under its own symbol: T_Rd,c of 20.9 kNm and T_Rd,max of 57.2 kNm at cot θ = 2.5.